The level and credits tests wire up every serialized reference of the scripts they drive by hand: doors, light cylinders, lights, materials, audio sources and more. Each time a script gains or loses a field, these long setup blocks have to be kept in step, or a test fails with a null reference that has nothing to do with what it checks. Some tests also set global flags directly instead of reaching that state through the game's own scripts. I want the setup to fill in whatever a test does not care about, and the tests to reach game states through real game behaviour.

Right now the panel builder sets seventeen fields on ElectricityPanelScript one by one. Most of them are plain placeholders: door1door, door1doorWithoutNoReturn, the four lightCylinder objects with a MeshRenderer added by hand, backDoorLight, windowLight, lightBulb, greenColor (a Material named "green"), and three AudioSources. Level() does the same on MainLV1 with the pieces of wood, frontDoorLight and five audio sources. Only a few of these fields matter to the tests: the panel lid, the rotation points, the lever, the rat with its "ratMovement" clip, and door1 with its tag and collider. The rest is noise that has to track the scripts' field lists.

I will keep explicit setup only for the objects whose position, parent, tag, collider or animation the tests depend on, and pass the script through a Fill helper that supplies the remaining references. The key rule is that Fill must leave fields that are already set alone. Otherwise it would overwrite panelDoorUp, rat0 or door1, or, in the credits test, THADLight, which is created with a value of 5 before filling. Fill also has to give filled GameObjects a Renderer. The panel assertion reads lightCylinder3's Renderer, and the credits script probably does the same with its text objects. I still need to check that the helper does this for every object type the scripts touch.

One assertion depends on the old hand wiring. It checks that the cylinder's material name is "green", and that only works because greenColor was created with that name. A filled Material will not carry that name, so I will assert that the renderer's material is the same object as s.greenColor. That is a stricter check anyway: it proves the script assigned exactly that material, and it does not depend on a naming habit.

I am also making Level() public so the rig tests can build a real level instead of writing Consts.allowClickAction, canMovePlayer or canSwitchTorch themselves. The level script sets those states: it holds the player and locks the torch from its start, and it locks clicks when its torch starts at 2 s. So the click test runs to 2.1 s, and the torch test advances a frame before double-clicking. The rat-plane test will turn the lights on through the level's own path instead of setting generalLightsOn. The credits test will stop forcing numActivatedEffectsForFinal and instead count one effect after rigging the scene, so it checks that the credits reset a carried-over count.

The tests should confirm that the scripts reach these states themselves. Clicks stop showing the pointer after the level's torch start. The player does not move while held. Double-clicking does not turn on the torch. The panel sets exactly greenColor on the third cylinder. None of this should need per-field wiring that breaks when a script's inspector fields change.